The Lock microgame has no tests in the cursor microgame suite yet. Playing it should end in a win when the player clicks the key's bits until their sizes match the lock's parts and then clicks the padlock. Clicking a mismatched key should end in a loss. Both outcomes need coverage so that regressions in the game are caught.

The suite already covers other cursor games, ghost counting among them, with small Fact methods. Each one calls Play, acts through Game.Click, and asserts the result of Game.RunUntilOver. I want the same shape for Lock. The winning path reads the private _fingerBits and _lockParts arrays through Build.Get. For each index it clicks the key bit until GetSize equals the lock part's size, then clicks the object named "Padlock". I could hard-code a sequence of clicks instead, but that would silently depend on how the sizes cycle and on the lock's chosen parts. Looping on GetSize adapts to whatever the game sets up.

The win and loss come from animation events fired when the clip ends, so RunUntilOver(2) should leave enough time for them. The losing test assumes the starting key does not fit the lock. That probably holds only if MG_Lock always picks lock sizes that differ from the key's start. I still need to check this, or the test could flake. The test harness also needs a Lock builder in the game player, with a padlock collider and clickable key bits.